The XMLModule tests only round-trip playlist and photo files. A comment says channel and album files are covered in Libraries.Tests, but that coverage is apparently going away or is not enough. As a result, the channel and album write/read paths of DFXMLModule have no direct test in this suite. I want the round-trip test to also write channel and album lists to temporary files and read them back through a fresh module, checking every field. That way a regression in any list file type gets caught here.

Today the test PlaylistAndPhotoFilesReadBack builds a writer DFXMLModule that has only PlaylistFileName and PhotoFileName set to temp files. It adds one playlist and one photo, calls the Set*Collection methods, then builds a reader module on the same paths and asserts each collection comes back as a single item with matching fields through AssertSameFields. Channel and album files are not exercised here at all. The comment points to Libraries.Tests for that coverage, and I should check whether that coverage still exists or is being removed alongside this.

I'll widen the existing test instead of writing a separate channel/album test. The writer/reader shape is the same for every list type, and one test that writes all four files and reads them back also shows that several file names on one module do not interfere with each other. I'll rename it ListFilesReadBack and drop the stale comment. For channels I'll use two entries with different resource and playstyle values, such as HD/RANDOM and RSS/SEQUENCE. A single entry would not show that order is kept or that records stay separate. So I assert a count of 2 and compare by index. The album gets id, guid and name, and the playlist and photo assertions stay as they are.

ChannelInfoList appears to be a List, so AddRange works. The album uses Add like the others. AssertSameFields must handle XMLChannelInfo and XMLAlbumInfo. If it is generic or reflection-based that is fine, but it still needs a look, and overloads may have to be added. The test should pin down that every field written survives the file round trip and that channel order is kept.